The device monitor falls behind when the adb server sends device lists faster than one per Interval, for example when another program connects and disconnects a device in quick succession. Each pass waits out the full interval even if the next list is already waiting, so changes pile up and Removed/Added events arrive late. It should keep pace with a burst and report every change promptly.

Right now the loop reads one block of text from the track-devices-l channel, diffs it against _check, raises the events and then always calls _wait.WaitOne(Interval). If the server pushes several lists within one interval, only one is consumed per pass, so the backlog grows. Each reported change lags further behind the server. Shortening Interval would only move the threshold, and it would also cost an idle loop more polling. The cleaner fix is to skip the wait when _ch.DataAvailable says another list is already buffered. Then the loop drains the backlog right away and only sleeps when it is caught up. ForceScan and Close still work through _wait as before.

Asking the channel for DataAvailable adds a new failure path. Close can dispose the channel's stream between the read and that check, which would throw ObjectDisposedException. The loop must treat that like the IO and socket exceptions and break, so it still reaches the final Offline removal pass and raises Stopped. I'll also update the header comment. A test should connect and disconnect a device many times in a row and require all of those removals to be reported within a bounded time.